When a document fails to load, the loader tells subscribers through its file-load error event. The code that raises that event refers to it by an unclear name, `waKgpu6pE7`. It should use the event's readable name, `EventoDeErrorDeCargaDeArchivo`. The unclear name makes the failure path hard to follow, hard to search for and easy to get wrong. Subscribers must still receive the same sender, title, message and document path as today, and the load must still report failure. This is part of a wider pass that gives the library's APIs consistent, descriptive Spanish names.

The loading routine has two early exits that raise the file-load error event through the member `waKgpu6pE7`. The first is taken when the file's major, minor and build version is newer than the running assembly's version. In that case the routine:
- logs an informational message,
- publishes the same text to the status bar through `InformaciónDeProgreso.InstanciaÚnicaDeInformaciónDeProgreso.PublicarMensajeEnBarraDeEstado`,
- raises the event with `documentoCargado` as sender and an `ArgumentosDelEventoDeErrorCargaArchivo` built from the generic error title, the formatted version message and `rutaDeDocumento`,
- returns false.

The second exit is the read-failure handler. It logs the exception as a property, publishes `MAMBAlibrary_BarraDeEstado_Documento_ErrorLeyendoArchivo`, raises the event with `contenidoDelArchivo` as sender and returns false. Both sites use the null-conditional `?.Invoke`, so nothing happens when there are no subscribers.

The behaviour is fine; the naming is the problem. `waKgpu6pE7` says nothing about what it carries. Anyone reading the failure paths has to go to the declaration to learn that it is the load-error event. Searching for the event's readable name misses these raise sites, so raising and subscribing look unrelated. I want both sites to refer to the event as `EventoDeErrorDeCargaDeArchivo`. That way the declaration, the raise sites and the subscribers share one name.

I could wrap the raise in a small helper that takes the sender, message and path, since both sites build the same argument type. I'm not doing that here. The two sites pass different senders and messages, and a helper would change the routine's structure in a pass meant only to fix names. Renaming the reference in place keeps the null-conditional invoke, the argument construction and the `return false` exactly as they are. The surrounding logging and status-bar calls also stay the same. Any later refactor can then be reviewed on its own.

Other places need attention with this. I have to check the event's declaration and make sure it is a single member under the new name. The old backing name must not linger anywhere. Other branches of this routine may raise the same event, probably including the older-version checks that follow (`versiónMayor<20` and the 23.x checks). They need the same treatment, or the build will break, or two names will end up referring to one event. External subscribers that attach by the readable name should keep working. I should still confirm that nothing in the solution attaches through the old name.

The rename fits the rest of the pass. Other parts of the library are also moving to descriptive names:
- the `NombreAMostrarAttribute` parameter becomes `nombreDelRecurso`,
- the certification lookup parameters become `certificación`,
- the `PropiedadModificada` arguments become `objetivo`, `selectorDePropiedad` and `rutaDelIcono`,
- the progress properties become `OperaciónEnCurso` and `IteraciónActual`.

Named-argument call sites break when a parameter is renamed, so all of those callers have to move together with this one. The solution needs a full compile to catch any stragglers.

Tests should pin down the observable contract, since the names are what change.
- Loading a file whose version is newer than the assembly should raise the load-error event once, with the generic error title, the formatted version message and the document path. The load should return false.
- A read failure should raise the event with the `ErrorLeyendoArchivo` message and the path, and also return false.
- Both failures with no subscriber attached should return false without throwing.
- Each case should check which object arrives as sender, so the existing senders are preserved.